Several test fixtures each set up the scenes' tutorial camera by hand, with the same four steps: the tag, a Camera, a UITutorialManager and its header field. The copies can drift apart. Every test should build the camera one consistent way, so that a change to the setup happens in one place.

In this test, the receive screen's setup makes a fresh "TutorialCamera" object. It tags it "TutorialCamera", adds a Camera, adds a UITutorialManager, and uses Set to point its m_parent_header at the camera's own transform. The same block appears in the tutorial battle tests and the world map tests. Some of those build a new object, and others take the "UI Root/TutorialCamera" child of the SceneManager. I'll move the block into a shared static helper next to TutorialPrefabs.

The helper takes the GameObject and does not create one. Tests that dress up the existing UI Root child need that, and so do tests that start from a bare object. It returns the same object, so each call site stays a single assignment to camera. This file's behaviour should stay the same. The tests that already use the camera, and the manager's header lookup, should keep passing without any new assertions.